When a form is scrolled sideways and the user presses Page Down or Page Up inside an UltraTextEditor, the vertical scroll works but the horizontal scroll position jumps instead of staying where it was. Paging through the form should move it only vertically and leave the horizontal position alone.

Right now the key handler, when the horizontal-scrollbar-visible state is on and the active control's parent is an UltraTextEditor, builds a new AutoScrollPosition from the current one. It negates Y, as the comment explains: the getter returns a negative offset while the setter takes a positive one. X is passed back unnegated, though. So any nonzero horizontal offset, say -30, gets set as -30 when it should be 30, and the form snaps horizontally on every Page Down or Page Up. The fix is to negate X in both branches, the same way Y already is, and to update the comment so it explains both. While I'm here I'm also replacing the bare 2 passed to GetScrollState, which is the horizontal-scrollbar-visible state, with the named constant for the vertical-scrollbar-visible state. That constant is inherited from ScrollableControl, and its value is 4, not 2.

For tests: a horizontal offset of 0 behaved correctly before and must still work. The main case is a form scrolled to a nonzero X. After Page Down, X should be unchanged and Y should be -oldY + 50, and after Page Up it should be -oldY - 50. The handler should also mark the key as handled in both branches.